The samples browser's MSBuild helper leaves the registry key it opens to find the MSBuild 4.0 tools path open, and it never disposes the process it starts to run a build. Each lookup or build leaks OS handles. Both should be released once they are no longer needed.

Today the code reads MSBuildToolsPath from registryKey and combines it with "msbuild.exe" in one expression. The key is never closed, so the handle stays open until finalization. The same goes for the Process used to run the build: after it reads StandardOutput to the end and calls WaitForExit, the object is simply dropped. Neither leak breaks anything right away, but it is sloppy, and it adds up if the browser builds many samples.

I'll pull the registry value into a local, close the key at once, and then build the path. That way the key is released before the File.Exists check and any early exit that follows. For the process, I'll call Dispose after WaitForExit. Using blocks would be tidier and would also cover exceptions, but an explicit call is the smallest change that keeps the existing flow. One edge case still needs a look: GetValue might return null if the value is missing. That behaviour stays as it is.